Once the soul (J1Ame) has passed through the big door (GrossePorte), it can keep passing through it indefinitely. Leaving the door should restore collision with her. This applies whether the door is still open or the switch has closed it again, so the door cannot be bypassed. The scientist must stay blocked throughout.

In Porte, the exit handling restores collision for some door sprites, but no branch covers the big door. When J1Ame enters GrossePorte while it shows GrossePorteO, collision with her is ignored. When she leaves, nothing turns it back on, so the door stays passable for her. I'll add an exit branch for the four big-door sprite names: GrossePorteO, GrossePorteVO, GrossePorte and GrossePorteV. In that branch I re-enable collision only when the leaving object is J1Ame, because she is the only one it is ever lifted for. Covering the closed sprites as well handles the edge case where she is inside the door when the switch closes it.

The existing test pressed the switch twice with the soul to close the door. I'll rework it so the soul steps off the switch, passes through, and is blocked again after exiting. Then she re-enters the doorway while J2Scientifique triggers InterrupteurGrossePorte, which sets the sprite back to GrossePorte and plays DoorClose. On her exit she must again not be through. The test also pins that J2Scientifique does not pass through the open door.